The main menu and the friends/leaderboards screen have a few badly named identifiers. The main menu stores the settings button's starting position in a field with a typo in its name. Its rewarded-video callback calls the ad zone identifier "watched", which reads like a flag. The friends screen uses single-letter names for a loaded profile texture and for a friend's run count. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names in both menus, with no change to what either screen does.

In MenuMain2 the field that records the settings button's original local position is spelled origSettingePos. Every other field next to it follows the pattern origXPos with the object's name spelled out: origEventsPos, origTapToPlayPos, origDailyPos. The misspelling breaks that pattern, so a search for "Settings" misses it. The field is written once at startup, where SettingsObject's localPosition is copied. It is read in three places: the tween that brings the menu in, the tween that slides it out with UpOffset, and ResetTransformsForAnimation. I'll rename it to origSettingsPos at all four sites. It is private, so nothing outside this class can refer to it. I still want to search the project for the old spelling to be sure.

The VideoShown handler is subscribed to AVUnityAdsManager.Instance.OnVideoWatched. Its string parameter is compared against "rewardedVideoZoneGem", which is the same zone name passed to ShowVideo, so the value is a zone identifier. I'll call it zone. A parameter rename does not change the delegate's signature, and the subscription uses a method group, so nothing else has to follow.

The friends and leaderboards screen has the same kind of issue. ImageLoaded takes a Texture2D named i, inside a class whose loops also use i as a list index. That is confusing even though the scopes are separate, so texture is the better name. In the prize list loop, t holds the friend's run count. It comes from PlayerData.LoadFacebookFriendRuns and is replaced by PlayerData.RunsDone when the row belongs to the current user. It is then shown as the "/50 runs" text and checked with >= 50 to swap the run panel for the complete panel. Renaming it to runs makes the threshold check read naturally. I'm leaving the literals and comparisons exactly as they are.

I'm doing plain renames rather than anything larger, such as pulling the repeated tween calls into a table of object and position pairs. That would be a behavioural refactor, and it carries its own risk of changing the animation order. The goal here is only readability. The comments about the gem being granted behind another dialog, and about counts above 50 still showing their real number, describe behaviour that stays the same.

There is no logic change to pin down. The compiler catches any missed reference. A quick manual check should confirm a few things: the settings button still slides back to its starting spot when the menu reopens, the gem reward still triggers for the right zone, and friend rows still show run counts and switch to the claim panel at 50.